When a date is chosen in the DateTimeInput picker, the stored value can differ from the clock reading the picker shows: the selection is converted to local time before it is saved. The saved timestamp should reflect exactly the date and time the user sees and picked.

In the branch that writes the selection, the code takes _selectedDate, calls ToLocalTime() on it, and then copies its fields through CopyDateWithTimeProps, using _defaultStartDate for the time when EnableTimeInput is off. The result becomes CurrentValue as Unix milliseconds. ToLocalTime() shifts the selection into the machine's local offset, so if the picker works in a different offset (UTC or a configured zone), the copied date and time fields change. Near midnight the day can change too, so the saved value no longer matches what was shown.

The fix is to copy the selection's own fields with no conversion first. A test should pick a date and time whose offset differs from local, and should also pick a time near a day boundary. It should then assert that the stored milliseconds match the picked clock reading, both with and without time input. Other places that call ToLocalTime on this value probably need a look for the same mismatch.